The Plaga timing values are hard-coded in several places: the post-hit delay, the initial attack wait and the crawler lifetime. That makes them hard to find, tune or keep consistent. They should live in one place so balance changes stay consistent across files.

Right now the Plaga attack handler sets NextAttack to now plus .5 when coreContact is true and 0 otherwise, then returns to PlagaWalk. The crawler update kills the enemy once now minus born reaches 30. In the other file, the emergence path and the Plaga initialization both wait 1.5 before the first attack. These are balance numbers scattered as bare literals. Tuning one means hunting through the code, and the two 1.5 values can drift apart. I'll move them into a single PlagaRules holder: HitWait, CrawlerLifetime and AttackWait. The call sites just read from it.

Behaviour must not change. The comparison stays >= on the lifetime. The no-contact branch stays 0, and the double arithmetic stays the same. The "30 s" comment near the crawler check should probably refer to the named value, not a number that could go stale. A test should confirm that a crawler dies exactly at the lifetime boundary, and that the hit and attack delays equal the configured values.